In the distribution viewer, the loops that fill the file grid use cryptic loop-variable names: `e2` when reading entries from an opened file, and `i` when building the sample platform listing. In the capture code, the about window is held in a variable called `ky`. These short names make the code harder to read and review. They should get descriptive names, and behaviour should stay exactly as it is.

When a file is opened, the code goes through `entries` with a variable named `e2` and adds each tuple's name, type and `Ky.Hr`-formatted size as a row in `_grid`. The sample routine does the same over `items` using `i`. Neither name says what it holds. `e2` looks like a leftover that avoided a clash with some other `e`, and `i` reads like an integer index, not a tuple. I'll rename them to `entry` and `item`, which match their collections. I keep the loops as loops and don't convert them to LINQ or a helper, so the scope stays a pure rename with no change in behaviour.

In the related screenshot code, the modeless `KyAbout` instance is named `ky`, which is easy to confuse with the `Ky` helper class. I'll rename it to `aboutWindow` and update its uses in `Show`, in the `target` assignment, and in the same statement that awaits `Task.Delay(800)`. Before renaming, I need to check that none of the new names shadow an existing local or field in those scopes. The `items.Sum(x => x.Item3)` lambda uses `x`, so it doesn't clash with `item`. No new test is needed. Building the project and checking that the grid rows and the sample summary are unchanged should be enough.